The now-playing polling code in this page is hard to read and easy to get wrong. Local names are misspelled, for example "NowPLaying" and "CurrrentURL". Others are numbered leftovers like serializer3, memStream2, html22, client2 and response2. The worst case is a string holding the artwork address that differs from the artwork Image control's name only by one capital letter. A flag called tempMargin actually decides whether the full background or the thumbnail is used. Please give these consistent, descriptive names so the code can be maintained safely. Behaviour must not change at all.

Right now GetPlayingNowInfo builds up a few strings while it walks the stream-type cases: the title, the show, the artwork address, the background and the show image. It then applies them to the views on the main thread. The timer that drives it is created with a callback named FirePLayingInfo. The locals inside the switch carry whatever names they were first given: serializer3 and serializer2, memStream and memStream2, newURL, html, html22, icecast4, client2 and response2. The iTunes lookup further down reuses client2 and response2 even though nothing there is numbered one.

The real hazard is NowPLayingImg. That string holds the artwork address, and the page also has an Image control called NowPlayingImg. C# is case-sensitive, so both compile. But the artwork check compares the control's source against the string and then sets the control's source from that same string, a few lines apart. A reader, or a later edit, could easily swap the two. I can't simply fix the casing to NowPlayingImg, because that name is the control. So the string becomes NowPlayingImgUrl, which says what it is and can't be confused with the view. The title string becomes NowPlaying, which doesn't clash with labNowPlaying or the RadioCoNowPlaying WebView.

tempMargin has nothing to do with margins anymore. The comment beside it says a five-character LogoPosSize switches the looked-up artwork to the full background rather than the thumbnail. I'll call it useNewTheme, since it is a theme switch keyed off the station's logo setting. It is only passed as the first argument to ITunesNowPlaying. I should check that method's parameter name and decide whether it deserves the same wording, but its meaning must stay the same.

The rest is mechanical. The serializers, streams and clients get names that match their source: shoutcastSerializer, statsUrl and statsStream for Shoutcast, icecastSerializer, xspf, xspfStream and icecastPlaylist for Icecast, radioCoSource for Radio.co, nowPlayingClient and nowPlayingResponse for the REST call, and client and response in the iTunes method. CurrrentURL loses its extra r and becomes CurrentUrl. FirePLayingInfo becomes FirePlayingInfo. It is private and referenced where the TimerClass is constructed, but I'll search the project to confirm nothing else names it before renaming. None of these are public members, so callers elsewhere shouldn't be affected.

I'm deliberately not restructuring anything while renaming. The Encoding.Default-then-UTF8 round trip, the unawaited FadeTo and ITunesNowPlaying calls, the casts to UriImageSource, and stopping the timer for Radio.co all stay exactly as they are. Mixing behavioural edits into a rename would make the change hard to review. The point is that a reviewer can confirm every edit is a pure identifier substitution. I also need to be careful that each rename catches every use in its scope. In particular, NowPlaying is appended to across the artist and title branches, and then read in the label-update block inside the main-thread lambda. Missing one occurrence would either fail to compile or, worse, bind to a similarly named member.

There isn't much here for a unit test to assert beyond "nothing changed". The compiler catches most slips. What I'd want pinned down is that polling still produces identical output for each stream type. For Shoutcast and Icecast, the label gets the song title. For the REST source, artist and title are joined by a newline when both are present. Artwork is set from the server's image address when one is given, and the iTunes lookup happens otherwise. The station-specific thumbnail-versus-background choice still follows LogoPosSize having length five.